The admin metadata status reports when TMDB last failed and what went wrong, but never when it last worked. The banner therefore cannot tell an admin whether a failure is a brief blip or a lasting outage. The status should also report when the TMDB API and TMDB images last succeeded, and keep those times after a failure.

The status endpoint destructures health.Snapshot() into four values: errorAt, error, failingAt and failing. It returns those as errorAtUtc, error, failingAtUtc and failing, next to the counts of posters and logos. Nothing in that tuple records a success, so the banner has no way to say when TMDB was last fine. I plan to change the health tracker so that error and failing each carry their own AtUtc. The two free slots in the snapshot then hold the last API success and the last image success. The endpoint derives errorAtUtc and failingAtUtc from error?.AtUtc and failing?.AtUtc, so those field names keep working for the banner, and it adds apiOkAtUtc and imagesOkAtUtc.

The tracker's Snapshot and the code that records successes both still need changing. Error and failing now probably serialize as objects with a timestamp inside, so the banner's reading of them needs a look. A test should check three things: both timestamps are null when there is no error; a later failure leaves the earlier success times in place; and a recovery sets them again.